The phone tests cost too much wall-clock time for what they cover. Several tests each connect a phone, and some then wait out several keepalive periods. Many of them check pieces of the same flow: the menu icon after a level, discovery restarting, strings driving screens, the screen being reported, a dropped phone handing control to the keyboard. I want fewer, longer scenario tests that keep every one of those checks, so the suite runs faster. I also want each test to make sure the phone itself knows it is connected before it sends anything, so runs stop being flaky.

Right now the phone test class runs each behaviour as its own test. One goes back from a level, presses BMIcon and checks that "Phones available" is drawn. A second goes back from a level, lets a phone arrive by discovery, clicks it, then sleeps 3 * SettingsManager.MAX_KEEPALIVE_TIMER + 2000 and checks that ObtaNoWebDetection.iphone is still set. A third uses Connect(), drives selectlevel, a level and backtomenu, then sleeps 3 * MAX_KEEPALIVE_TIMER and sends selectlevel again. A fourth presses startgame and expects "LevelSelect" from told. A fifth disposes the phone and checks that iphone goes null, keyboardControl is true and the icon returns to bmLogo. The last test repeats that same drop and then connects a second phone.

The cost is the setup and the sleeps. Every test but the first brings up a phone session. Two of them each wait through three keepalive periods, and the checks overlap heavily. The second and third tests both prove that a phone stays connected across keepalive windows after a trip through a level. The fifth test is just the opening of the sixth.

So I'll fold them into two scenarios. The first starts from BackFromALevel(). It presses BMIcon and asserts the picker. It lets a phone come through discovery, which replaces the Connect() shortcut. Then it drives the menu, a level and the menu again, and sleeps once, using the larger 3 * MAX_KEEPALIVE_TIMER + 2000 margin from the stay-connected test. Only after that does it send selectlevel and assert that iphone is not null. This is actually a stronger test than the old pair: the phone that proves discovery isn't restarted a second time is one that arrived through the restarted discovery. The second scenario keeps the drop test and takes over the fifth test's checks. Right after iphone goes null it asserts keyboardControl. Once Reconnect is being invoked it waits for the bmLogo icon. As far as I can tell, the told-screen check is already covered there, where the second phone is told the screen after selectlevel, so the standalone startgame test can go. I should confirm that the check in that test really asserts the screen value before I delete the other one.

There is one ordering risk with merging. The game side sees iphone != null as soon as it accepts the phone, but the simulated phone may not know yet that it is connected. A string sent in that gap could be dropped. Connect() probably hid this, and the longer tests would hit it more often. So after each connection I'll block until the phone reports that it is connected, with a 3000 ms bound, and only then send selectlevel. That applies to the first phone and to "phone-2". If PhoneApp has no way to wait for that yet, I'll need to give it one.

For the icon check after a drop, I'm putting it after the IsInvoking("Reconnect") wait. The drop only reaches the main thread a frame or more later, so checking the icon too early would be flaky. Until() already polls, so it should tolerate the delay either way.

The other test files get the same kind of trimming: overlapping cases are merged or dropped, and each remaining test still covers the behaviour it names. The merged tests should pin down the picker after a level, discovery working after a level, phone strings driving screens across a level and back, the connection surviving three keepalive periods, and, after a drop, keyboard control, the bmLogo icon, a working second phone and the screen it is told.